When an AI enemy is hit by a grenade, the player code sends an EMT_HitAI mission event tagged with a prop type. For the confuse, flash, ice, poison, stun and fire effects, the tag it sends does not match the grenade entries in the prop enumeration. The rest of the project now refers to those grenades under one naming scheme, and this file still uses different names. As a result it may not build, or a hit may be credited to the wrong prop. Each effect should report the grenade that caused it, so that "hit an AI with grenade X" missions count correctly.

Each status effect on APlayer has its own branch. When `m_eRole` is `EPR_AI`, the branch plays an enemy sound and calls `StaticInfo.m_pMission.SendMissionEvent` with a new `SMissionEvent(EMissionType.EMT_HitAI, <prop>, StaticInfo.m_pNetwork.m_bConnected)`. The props passed today are `EIPT_Transmissible` for confuse, `EIPT_SpotLight` for flash, `EIPT_IceBomb` for ice, `EIPT_Poison` for gas, `EIPT_Star` for stun and `EIPT_Flame` for fire. None of these follows the grenade naming that the other managers now index `m_pAllProps` with.

Elsewhere the grenades are addressed as `EIPT_Grenede_Ice`, `EIPT_Grenede_Flash`, `EIPT_Grenede_Fire`, `EIPT_Grenede_Poison`, `EIPT_Grenede_Confuse` and `EIPT_Grenede_Stum`. OCollectionManager uses these when it sets grenade prices to 50. The same sweep also brings the HP upgrade, the collection and item-type bounds, and the gaming state in line with their declared names. So the likely cause is a mismatch between these call sites and the `EPropType` declaration. I still need to look at the enum itself. If the old identifiers are gone, this file simply fails to compile. If some of them still exist as unrelated props, the events compile but credit the wrong item, which is worse because nothing reports it.

The mapping from effect to grenade follows the sound each branch already plays. `EPS_Confuse` goes with `EIPT_Grenede_Confuse`, `EPS_Flashed` with `EIPT_Grenede_Flash`, `EPS_Ice` with `EIPT_Grenede_Ice`, `EPS_Gas` with `EIPT_Grenede_Poison`, `EPS_Stun` with `EIPT_Grenede_Stum`, and `EPS_Fire` with `EIPT_Grenede_Fire`. The spellings "Grenede" and "Stum" are unclear, but the rest of the code uses them as declared, so I match them rather than rename anything. I could instead add the old names back to the enum as aliases. I won't: duplicate enum values make `ToString`, switch statements and the integer indexing into `m_pAllProps` ambiguous. Using the declared names directly keeps one spelling per prop.

I only change the prop argument. The mission type, the `m_bConnected` flag, the sound calls and `ClearBuffers` stay as they are. The ice branch's training hook also stays, the one that checks `m_bTrainningMode` and `ETS_Over` before calling `TrainingOnBombAI`. The `EPR_Player` paths are untouched because they never send these events.

Beyond this file, I need to check how OMissionManager matches incoming `EMT_HitAI` events against mission definitions. If mission data stores a prop index or name, it has to agree with the grenade entries, or missions that used to complete will stop completing. The same check applies to any other `SendMissionEvent` call sites that still use the old prop names. The managers touched alongside this one should all build together once the names agree.

A test should hit an AI with each of the six effects and assert that exactly one `EMT_HitAI` event arrives carrying the matching `EIPT_Grenede_*` value and the current connection flag. It should also confirm that a grenade-specific mission, such as hitting an AI with the ice grenade, advances. Finally, it should check that hitting the local player sends no such event.